The filter classes behind the rule editor have names that say nothing about what they do, and some say the wrong thing. The "if empty, do" filter is called a find-and-replace filter, the substring filter is called a replace filter, the real replace filter has a "2" suffix, and the HTML-removal, word-segment, fill-empty and run-C# filters have unrelated names. Their settings sit in cryptic underscore fields. Each filter type and its settings should carry names that match its behaviour, so the editor code can be read and maintained, and nothing the user sees or does should change.

When a filter is picked for editing, the editor switches to the matching sub-tab, casts `iFilterSet` to a concrete filter class and copies its settings into the controls. The "RunCSharp" case also builds a new instance into `currentFilter`. The casts name classes that do not match the tab's purpose. The reports tab casts to `FindReplaceFilter` and reads `_correspondingContents` and `_executionContent`. The notify tab casts to `ReplaceFilter` and reads `TextSubstring` and `TextLength`. The filters tab casts to `ReplaceFilter2`. The extras checklist reads `ItemSelectFilter._np`. The import tab uses `DisplayCharsFilter`. The default-value tab reads `UrlFilter._sets`, and the C# tab reads `ContentFilter._functionBodys`. `FileLineFilter` and `OcrFilter` keep their class names, but their members (`_sets`, `_numberSet`, `_rbRemove`, `_oneEveryTime`, `_wordSets`, `Content`, `HxData`) say nothing about what they hold.

The fix is to rename, not to change behaviour. Each class takes the name of what it does: `IfEmptyDoFilter`, `SubstringFilter`, `ReplaceFilter`, `RemoveHtmlFilter`, `WordSegmentFilter`, `FillEmptyFilter` and `RunCSharpFilter`. The members become readable properties such as `Pattern`/`Result`, `StartText`/`EndText`, `FileName`/`Project`, `Items`, `DefaultValue`, `Code`, and `FilePath`/`LineCount`/`Together`/`NotInTag`/`AfterText`. I could add wrapper properties or leave aliases on the old classes. That would keep two names alive for every filter and hide the confusion instead of removing it. A straight rename across the project is cleaner, and the compiler checks it.

The risky edge is the name swap. `ReplaceFilter` today means the substring filter, and afterwards it means what `ReplaceFilter2` is now. If I rename in the wrong order, or miss a reference, code that meant the substring filter could bind to the replace filter. The tell would be a cast that compiles but returns null at runtime. Member names differ between the two, so most slips should fail to compile. Even so, I will check every `as ReplaceFilter` by hand and confirm each one sits in the filters-tab code, not the notify-tab code.

A second concern is persistence. Filters go into `SaveConfig.Filter.Items`, and `OcrFilter` holds an `OCRProject` that the editor turns into XML through `ToXmlString`. If saved rule files record type names or member names, existing configurations could stop loading after the rename. That still needs a look in the serialization code. If names are persisted, I need a mapping from old names or must keep the persisted names fixed apart from the C# identifiers. `ToString` output shown in `LogListBox` should also stay the same.

Every other use has to follow. The save handlers in the other form files build or update these filters, and the C# compile path reads `SourceTemplate` from the run-C# filter's static member. The filter classes themselves in `App.Filters` are renamed, and probably any factory or switch that creates filters by key. Unrelated renames in the crawler's `Proc` method (`encoding`, `referer`, `headerText`, `contexts`, `analyser`) are cosmetic and change no logic.

For testing, I will round-trip each filter type through the editor. Create the filter, save it, reopen it, and check that each control shows the stored value: both text fields, the checklist state, the spin value and checkboxes, the OCR project XML, and the C# code body. I also want a test that loads a rule file saved before the rename and gets the same filters with the same settings. Finally, the notify tab and the filters tab must each pick up their own filter type and never swap.